Two places that clamp a day to the end of its month work out the month's last day with the framework call, while the rest of the code has its own month-end helper, getNgay_KetThuc_CuaThang. Both places should use that one month-end rule, so every date clamp in the project agrees.

GetDate_Year_With_Date builds a date from the given year and today's month and day. The "thang" branch of the column-update code moves a date to a new month. Each clamps the day with Math.Min against DateTime.DaysInMonth, so 29 February in a non-leap year becomes 28 February, and day 31 in a 30-day month becomes 30. That works, but it is a second source of month-end logic beside getNgay_KetThuc_CuaThang. If that helper ever differs, the two paths give different answers. I want a single rule, so I am replacing DaysInMonth with the helper in both spots rather than changing the helper's other callers to use DaysInMonth.

The helper takes the month first and the year second, which is the opposite of DaysInMonth, so I have to swap the arguments carefully. It returns a DateTime, so I take its Day. I still need to check that it handles leap-year February correctly, because that is exactly the case the comments describe. Tests should cover today's 29 February mapped to a non-leap year giving 28, the same date in a leap year staying 29, and a "thang" change from day 31 into a 30-day month and into February. Hour, minute and second should stay the same.